The customer search list styles its rows differently from the vehicle-guide and registration-lookup lists that are being added alongside it. All three should look up their text views by the same view IDs and resolve the selected and unselected text colour the same way. That keeps the shared row layouts and the highlight behaviour consistent, and it means one colour lookup can be changed in one place.

SearchCustomerItemViewHolder finds its three text views by text_customerId, text_customerName and text_address. In LoadData it builds the colour by wrapping ContextCompat.GetColor in a new Android.Graphics.Color. It picks bottom_bar_text_selected when the customer is selected and appTextColor otherwise. It sets the colour in both states because a recycled row keeps its last colour, and that part stays. The new GlassGuide and RedBookDirect view holders resolve colour through ColorUtil.GetColor and use tv-prefixed IDs such as tvDate. I am moving this holder to the same pattern. After that, the Android.Graphics and Support.V4.Content imports are no longer used.

Renaming the IDs to tvCustomerId, tvCustomerName and tvAddress means the customer row layout has to declare those IDs. Otherwise FindViewById returns null and LoadData fails on the first bind. I still need to check that the layout and any other code using the old IDs are updated. I also need to confirm that ColorUtil.GetColor returns a value SetTextColor accepts. A test should bind a selected row and then an unselected row through the same holder, and check each view's text colour in both cases.